In the VESA header editor, the decimal product number box stops after four digits: it will not take a fifth digit. A 16-bit product code can need five decimal digits, so users cannot type the full value. The box should accept a fifth digit.

The nbcProduct1 NumberBoxControl is configured with Snfs = "D". The control probably uses this format string to work out how many characters it allows, and with a bare "D" it ends up allowing only four decimal digits. A product ID is 16 bits, and its largest values take five decimal digits, so the box needs to allow five. The cleanest fix is to give the format an explicit width, "D5", in the designer settings for nbcProduct1. I would rather not change how NumberBoxControl interprets formats in general, because other boxes share that control. Whether "D5" also zero-pads the displayed value, and whether the control still enforces the 16-bit maximum, both still need a look.

The test should reproduce what a user does. It sets the text to "1234" and puts the caret at position 4. It then calls Control.OnKeyPress, which is non-public, through reflection with the character '5'. It asserts that the key is not marked Handled, which means the control lets the fifth digit through. I put this check in the existing header test next to the other field assertions, which is why the test file needs System.Reflection.